In Send, the Stopwatch that measures elapsed send time is named `deadline`, yet it holds no deadline. The actual limit is `timeout`. The misleading name makes the timeout check easy to misread. Rename it so the code says what it means, without changing behaviour.

Send starts a Stopwatch once per call and stores it in `deadline`. When a SocketException is WouldBlock or IOPending, it compares `deadline.ElapsedMilliseconds` against `timeout`. That limit is SendTimeout when SendTimeout is positive, and 12000 otherwise. If elapsed has reached the limit, it throws TimedOut. If not, it computes the remaining milliseconds for the Poll wait. The variable measures elapsed time, while `timeout` is the bound. A reader who sees `deadline.ElapsedMilliseconds >= timeout` could think two limits are involved, or that the deadline moves per chunk. The existing comment already says the clock starts once per call.

I'll rename it to `timer` and update its two uses in the catch block. This is a pure rename, so the TimedOut throw, the remaining calculation, and the Poll cap stay as they are. I'm not converting it to an absolute deadline timestamp, because that would change more than the naming needs. There's no new behaviour to test, but any existing send-timeout tests should still pass unchanged.